In the VM-hosted mixer, a click in the middle of the audio icon, the fourth icon in the left column, does not reliably open the audio panel. The camera selector column seems to catch it. The click should open the panel, because users reach the audio settings there.

The comment I am adding says the camera selector column starts below the icon column. So a click at the middle of the audio icon, around (25, 148) in the mixer window at its start size, has to land on the icon and not on the camera selector. Today that point is probably caught by the selector's hit area, or the icon's hit region is placed wrong, and the audio panel never opens. The fix belongs in the layout or hit-testing code in other files. It should move or clip the selector column so it begins below the icons. Special-casing the click coordinate would be the wrong fix.

The regression test starts VmLive, runs five frames, clicks at (25, 148), and runs two more frames. It then asserts that the mixer's interaction flag, exposed through an oddly named field on App, is false. That flag is how the test sees that the panel is open and holds the mixer's controls.